On level 1 the plane dives before the second enemy wave has gone by, and it climbs back too close to the level's end. The dive and climb need to happen later, once the second wave (at 10 s) has passed and before the end (at 40 s). The flight tests must track the new timing.

The scene builder places ControlDown at z 80 and ControlUp at z 145 for level 1, with LevelOver at z 150. So the dive begins while the second wave is still arriving. I am moving the triggers to z 105 and z 170, and I will add a comment there tying them to the wave timing. Because of that, the flight test's waits have to change. Today it waits 2 s and expects PlaneInvincible, then waits 8 more and expects PlaneWar with z above 25 and y below 95. Then it reads `low` and waits 12 s, expecting y to rise by more than 10. With the dive later, I am extending the second wait to 15 and the climb wait to 14.

The test should still pin down the same things. After the dive the plane is in PlaneWar, past z 25 and below y 95, and its screen position is in range. After the climb the plane is more than 10 higher than `low`, powerType is NULL, and Engine.Errors is empty. The screen-y check (370–390) probably still holds at the later time, but I should confirm it. The LevelOver position at z 150 is untouched, so whether ControlUp at 170 is still reached before the end probably depends on how the level's end is triggered, and that needs a look. Separately, the fight test's target depth goes from 4 to 10 so that fixed-step bullets cannot skip it.